The lpstat parsing code keeps its printer-matching regex in a field with a misspelled name, `rxrinter`. It reads like a typo and slows down anyone working on the parser. The field should be spelled as intended, with no change in behaviour. This fits alongside similar naming cleanups elsewhere in the codebase.

The private field `rxrinter` holds the compiled, case-insensitive regex that matches lpstat lines such as "printer office-1 is idle." and captures the printer name. `ParseLpStatOutput` is its only visible user. It maps each line through `Match`, keeps the successful matches, and returns group 1. The name is simply missing the "P" of "Printer". Renaming it to `rxPrinter` and updating the single call in `ParseLpStatOutput` is the whole fix. The pattern, the options and the LINQ chain stay exactly as they are.

The field is private, so subclasses that override the virtual `ParseLpStatOutput` cannot reference it. A rename should not ripple outward, but it is still worth a quick search of the project for the old name. Existing tests for `ParseLpStatOutput` should pass unchanged. They should pin down that a "printer <name> ..." line yields the name, that other lines are skipped, and that a null input returns null.